The satellite is supposed to orbit its parent at a height set by the mission difficulty. It only ends up at the right distance when the first orbit parent sits at the world origin. Once that parent is moved, the satellite is placed wrongly. It should orbit at the mission height wherever the parent is.

In Satellite, the code computes v_newPos as an offset for the orbit and writes it to tr_this.localPosition. Only then does it assign tr_this.parent to LevelHandler.Instance.tr_orbitParents[0]. Assigning the parent property keeps the world position. If the satellite has no parent yet, which is probably the case at that point, the offset is measured from the world origin and not from the orbit parent. The comment next to it says the reverse. I could set localPosition after parenting, or add the parent's position by hand. The smallest change is SetParent with worldPositionStays false, which turns the computed value into a local offset under the parent. That also applies the parent's rotation and scale, so the distance only holds if the parent is probably unscaled. I should correct the comment as well.

For the test, I load the level and shift tr_orbitParents[0] by 40 on x before StartGame. After the countdown, I assert that the distance from the satellite to the parent equals f_minOrbitHeight plus (f_maxOrbitHeight − f_minOrbitHeight) times MissionHandler.Instance.DifficultyRate, to two decimal places.